In the lever pull animation of the task panel, the local holding the elapsed-time frame value is named `num`, which says nothing about what it is. It should carry a name that shows it is the animation frame index, so the frame-stepping logic reads clearly. Behaviour must stay exactly the same.

While the task is unfinished and the lever is being pulled, the code works out elapsed time since `startTime` divided by `animSpeed`. It later casts this to int and clamps it with `Mathf.Min` against `animCount` to pick the sprite from `leverAnimation`. That value is the current animation frame, yet it is called `num`, so a reader has to work back through the arithmetic to see what the index means. The nearby comment already talks about frames, so I'm renaming the local to `frame` to match.

This is a pure rename of a local that is used in only two places, the assignment and the sprite lookup in the `!isDown` branch. The cast, the clamp, the `isDown` handling and the per-step `PlayOneShot` stay as they are, so nothing else needs to change and no new test is called for. At most, I can check that the lever still reaches its last frame and then marks power restored.